When the project settings asset is missing, or has no entry for the current platform, reading the active platform's settings throws instead of working. Asset-name lookups such as the Strings asset should then fall back to the default settings block, so the app still runs.

The platform settings getter reads `_platformSettings[mplt]` directly, where `mplt` is `MgUnityHelper.platform`. If the dictionary lacks that platform, the indexer throws. If the dictionary was never created, as with a fresh instance that has no asset behind it, it fails before any lookup happens. The setter already goes through `SafeSet`, so only reads are fragile. There is a `_defaultSettings` block, and that is the natural fallback. I'll read through `SafeGet(mplt, _defaultSettings)` so both the null-dictionary case and the missing-key case give the default. The setter and getter then match, and I'll update the setter comment to say so. I should check that `SafeGet` really tolerates a null receiver, the way the comment on the getter needs it to.

A test should reset the host with no asset and a temporary directory. Then `PrjSettings.GetAssetNameToActivePlatform("Strings")` should resolve through the defaults, and for the Android platform the expected name is "Strings_Android_Undefined". The same no-asset situation hits the language data singleton, whose fresh instance needs a container before its dictionaries are set up, so I'm handling that alongside.